When the auto-assigned tags window is opened to add a rule, the new rule's value starts out empty, even when an email or other item is selected in Outlook. The user then has to retype details like the sender or subject from the item they are looking at. The window should fill a new rule's value from the item selected in the active Outlook explorer, and leave it empty when nothing is selected. This also matters now that the window can be opened from the item's menu.

Today the constructor of TagAutoAssignmentConfigForm builds a TagsConfigModel on a copy of the configuration and gives it to tagAutoAssignmentPage. Nothing else reaches the page, so it has no item to take a value from. The page already exposes an OutlookItemPropertiesCache property, and the summary I am writing says the page disposes that cache. So the form only needs to fetch the selected item and hand it over. I would rather not pass the item in from each caller (the toolbar, the item's menu, the tagger). Reading ActiveExplorer().Selection from AddinModule.CurrentInstance inside the form keeps all three entry points the same.

The COM handling needs care. I release the Selection and the Explorer in a finally block with Utils.ReleaseCOMIfNotNull. The item from selection.Item(1) goes into a new OutlookItemPropertiesCache, constructed with both flags true. I expect one of those flags makes the cache own the item and release it on dispose, but I still need to check what each flag does. An empty selection gives null, and the page must then leave the value blank. Another gap: ActiveExplorer may return null when only an inspector is open, and explorer.Selection would then throw. That should probably be guarded. With several items selected, only the first is used. A test should cover three cases: a selected item fills the new rule's value, no selection leaves it empty, and closing the form releases the item.